Several local variables and fields in the hero controller have names that hide what they are for. The variable handed to Vector3.SmoothDamp as the by-reference velocity is called `tmp`. The smoothing duration is called `speed` and documented as an "offset speed". The per-frame delay in the walk animation coroutine is called `offset`. Readers tuning movement feel or animation timing can easily misread these values. Rename them so each name says what the value means, and keep the behaviour exactly the same. Sibling classes get the same naming cleanup for unclear locals.

Today HeroCtrl keeps a Vector3 field `tmp` and a float `speed` set to 0.07f. Its summary calls it 偏移速度, an offset speed. All three branches of the volume-driven horizontal movement pass these as `ref tmp, speed` into Vector3.SmoothDamp. The branches cover below moveMinStep, between moveMinStep and moveMaxStep, and everything else. In that API the ref argument is the current velocity, which SmoothDamp reads and writes every call. The float is the smooth time, roughly how long it takes to reach the target. It is not a speed at all, so the current names invite someone to raise `speed` expecting faster movement and get the opposite. Separately, the walk coroutine stores 0.08f in `offset` and waits that long between each of the body_run_Strs sprites. That is a frame duration, not an offset.

I'll rename `tmp` to `smoothVelocity`, `speed` to `smoothTime` with its summary changed to 平滑时间, and `offset` to `frameTime`. I considered wrapping the three SmoothDamp calls in a helper, since they differ only in target x. That would be a structural change mixed into a naming pass, so I'll leave the branches as they are. Values stay identical: 0.07f and 0.08f are unchanged, and so is the branch logic. That includes the fall-through when volume equals moveMinStep exactly, which the existing comment already notes lands in the full-speed branch.

One thing matters for correctness. All three branches must keep sharing the single velocity field, because SmoothDamp carries state between frames. Using separate velocities per branch would change the damping when volume crosses a threshold. Both `tmp` and `speed` are private members of the class, so I still need to search the rest of HeroCtrl for any other use before renaming. The compiler will catch any I miss. The same pass touches other classes: `SMainCamera` in AnchorController, `prefab` in the GameSoundMgr singleton getter (it holds an instance, not a prefab), and `content_` in GamePanelMgr, which shadows the meaning of the `content` string parameter.

Nothing observable should change, so a test only needs to pin down behaviour. Feed a fixed volume sequence through the movement update and check that moveDirection.x follows the same damped curve as before. Also check that the walk coroutine still cycles sprites every 0.08 seconds.